The startup test that launches the MetafileComposer application on a worker thread is unreliable under Mono. The program sees the test host's own command-line arguments, so it may try to open them as files. Also, an unhandled exception raised inside the app does not reach the test as a failure. The test should start the program with an empty command line on every runtime and report any crash clearly.

Today the test creates a fresh MetafileComposer.My.MyApplication and calls Run with an empty array. It hooks Application.Idle to find frmMain and close it, and it catches exceptions around the call. frmMain's OpenCommandLine reads Environment.GetCommandLineArgs, which in a test process holds the runner's arguments. On Mono, Run also ignores the array passed to it and reads the process command line itself. So I switch frmMain to My.Application.CommandLineArgs, with an empty first element added so that its loop, which starts at index 1, still lines up. In the test, before Run, I set the non-public InternalCommandLine property on ConsoleApplicationBase to an empty ReadOnlyCollection through reflection. That reflection depends on a private member name, so a rename in either runtime would break it.

Because OpenCommandLine now reads My.Application, the test has to drive the same instance. It therefore uses MyProject.Application and does not construct a second one. Exceptions inside the message loop go to the UnhandledException event and do not reach the catch block. I handle that event, store e.Exception in failure, and set ExitApplication so Run returns. The test should pin down that frmMain opens and closes without touching the host's arguments, and that any crash shows up in failure.